Several scripts still carry casts that do nothing. Examples are (GameObject) in front of Instantiate calls, (string) on values that are already strings, a (CameraClass) on a GetComponent result, and (float) applied to literals. They clutter the code and draw compiler or IDE noise. Clean them up across the project without changing any behaviour.

In WarpTrigger, GameObject.Instantiate is called on vfxauram and vfxwarpm, and the result is cast with (GameObject) before being stored. If those fields are typed as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast is redundant. Dropping it changes nothing at runtime. I still need to check the field declarations, though. If a field is typed as Object, the non-generic overload returns Object, and removing the cast breaks the assignment. The same check applies to the other scripts, where Instantiate is called on masterObject, button, b4Duck1, duckPref, slopeeffect and the result of GameObject.Find.

I'm keeping the (GameObject) casts on Resources.Load, because that overload returns Object. Other spots are pure simplification. The (string) on the empty string literal does nothing, and (float)-0.5 can be written as the literal -0.5f. The (string) on a duckGroupData element also looks redundant, but that only holds if the element type concatenates the same way, so I'll check how it's declared. For testing, a clean compile is the main signal. A quick play through warp, tournament spawn and map lock confirms behaviour is unchanged.